A few small helper methods, SetCurrentSurvey and GetResourceString among them, declare a temporary return variable, give it a throwaway initial value, overwrite it right away and then return it. This is noise that makes simple code harder to read. They should return their result directly, with no change in behaviour.

SetCurrentSurvey sets retVal to false and then immediately replaces it with the result of LoadSurvey(inSurvey). The false is never observed. GetResourceString does the same with string.Empty before assigning rd.ReadToEnd(). In both cases the local adds nothing, so I return the call's result directly. I don't replace the helper with some other construct, because the goal is only readability and the behaviour must stay as it is. I'm leaving the comment in GetResourceString alone. It says a missing resource gives a null stream, that the StreamReader constructor throws and callers catch this, and that the stream and reader are not disposed here. All of that is still true, because I'm not adding using blocks or null handling. Doing so would change disposal and possibly exception behaviour, which is outside this cleanup.

Since this is a behaviour-preserving refactor, there is nothing new to test. Existing tests should confirm that SetCurrentSurvey still passes through LoadSurvey's result. They should also confirm that GetResourceString still returns the resource text, and that it still throws for an unknown resource name.